Dialogs that our Word automation opens from NAV or a script often appear behind the Word window. The user doesn't see them and thinks the session has hung. The window that owns these dialogs should come to the foreground before they open, so they show in front of Word. Separately, where the merged document is returned from the active document, Word is made visible before the null check, and that order should be corrected.

Dialogs owned by one of our IWin32Window objects open behind Word because Word, once made visible, is the foreground window and our owner is not. I'll add an extension method on IWin32Window that compares GetForegroundWindow with the window's Handle and calls SetForegroundWindow only when they differ, using user32 P/Invoke. The return value of SetForegroundWindow is marshalled as Bool, but the result is ignored. Windows can refuse the foreground change, so this is best effort and not a guarantee. Callers that show dialogs probably need to call it before ShowDialog, and I still have to check which call sites those are.

In the same file, the code that returns wrdDoc.Application.ActiveDocument sets destDoc.Application.Visible = true before checking destDoc for null. A null document would fail on that property access instead of raising the intended InvalidOperationException. I'll move the visibility line after the check. A test should confirm that a null active document throws InvalidOperationException, and that Word becomes visible only when a document is returned.